The send-data worker thread in the Z-Wave HAL threading code can misbehave when a new operation is handed in while the current one is still running. It reads the shared mOperation field over and over during one cycle: to execute, to wait for the callback, to log an abort and to wait after aborting. If Add replaces that field mid-cycle, the thread can wait on, log about or time out the wrong operation, or hit a null. Each cycle should act on exactly the operation it started with.

The worker loop sets mReadySignal, blocks on mSignal, then checks mOperation for null and goes on using the field directly. It calls ExecuteActionAsync, waits in slices of mTimeoutBeforeAbort/10 on WaitForCallbackSignal, and on abort logs NodeId and GetCmdName(Data). It then sends a SendDataAbortOperation and waits mTimeoutAfterAbort. The field is shared with Add. The slicing comment says a pending Add is expected to cut the wait short, so a new operation can arrive while this one is in flight. Each later read of mOperation may then see the new operation, or null if the slot gets cleared. The null check at the top protects nothing after it. We could end up waiting on a callback for an operation we never executed, or logging a node id that was never aborted.

The smallest fix is to copy mOperation into a local once, right after mSignal.WaitOne(), and use only that local for the rest of the cycle. I prefer this over putting a lock around the whole cycle. A lock would block Add for up to the full timeout and defeat the early-abort design. The local leaves Add free to write the field while the worker stays consistent. The field is still read once without synchronisation. Whether a stale read there matters, or whether it should be volatile, still needs a look at how Add writes it.

A test should call Add for a second operation while the first one's callback is still pending. It should check that the abort log and the wait after abort refer to the first operation's node id. It should also check that no NullReferenceException occurs if the field is cleared mid-cycle.